In group combat, every enemy assigned to a hero attacks at once. When a patrol alerts, all of its soldiers close in and strike the same hero together, which swamps him and looks chaotic. Enemies should take turns. On each hero, the nearest enemies should attack up to a configurable weight limit, and the rest should wait near him until a slot frees up. When an enemy dies or the enemies are redistributed, the turns should be reassigned. The patrol an enemy belongs to should also be told when one of its members is removed.

Right now `combatManager` spreads the enemies across the heroes in `repartirEnemigos` and sets them to ATTACKING. Nothing limits how many of them go for the same hero. `IABase` already has a `waitForAttackPatrol` flag and a `peso`, so enemies can presumably hold off when told to. I'm assuming the AI already honours that flag, and that still needs a check. The manager never sets it, though. That is the gap: turn-taking exists on the enemy side but nobody drives it.

I'll add a static `repartirTurnos` and a public `pesoMaximoAtacando` with a default of 2. It purges dead entries, sorts a copy of the active list by `distanceToTarget()`, and keeps a running weight per target hero. An enemy waits if the hero already has some weight and adding its own `peso` would go over the limit. The first enemy on a hero always attacks, even if it is heavier than the cap, so a heavy enemy never ends up waiting forever. Enemies with no target are skipped. I'm computing this globally from distance rather than letting each enemy decide, because the manager is the only place that sees everyone on a hero.

The turns need recomputing at the end of `repartirEnemigos`, on the periodic reorganize tick after `repartirEnemigos`, and in `deleteEnemy`, so a waiting enemy steps in when an attacker dies. `deleteEnemy` also calls `patrolPadre.CheckEnemiesPatrol()` so the patrol can notice it is beaten and fire its activation links. That call is null-guarded, because the removed enemy may already be gone. A test should cover a five-soldier patrol alerted with two heroes and a split of three to the onion and two to the broccoli. It should pin down that exactly one enemy waits, that it targets the onion, and that it doesn't strike but keeps its distance. It should also check that beating the patrol ends combat and opens the linked door.